Several public members in the gun and user-info code are misspelled: "Defalt" where "Default" is meant and "Riffle" where "Rifle" is meant. This makes them awkward to search for and easy to mistype. They should be spelled correctly everywhere they are used, including the tests.

The misspellings run through a few classes. InGameManager exposes the flag isChangeDefaltBullet. UserInfo has the field currentRiffleIndex and the method ChangeDefaltBullet. GunBaseController reads and writes these, and has a local variable named defaltBullet. The gun tests assert against isChangeDefaltBullet and currentRiffleIndex. I am renaming them to isChangeDefaultBullet, currentRifleIndex and ChangeDefaultBullet, and fixing every reference. Otherwise the build breaks, which includes this test file.

I am deliberately keeping PrefsKeys.RiffleIndex as it is. That key probably maps to a stored preference, and renaming it could orphan saved player data, so it needs a separate look rather than being swept into this rename. The tests keep the same behaviour. After the default-bullet fallback the flag is true, and after switching back to bullet 0 and shooting it is false. ChangeRifle(1) still sets the user's rifle index to 1.